The barcode classes read and write their data through a pair of virtual overloads that both carry the unreadable name __n906698f65ca34a9873cdee85. The getter and setter are hard to tell apart and hard to search for. They should get clear, distinct names across the base class and every subclass and caller, with no change in behaviour.

In BarcodeBase the getter and setter share one opaque name and differ only by overload. Interleaved2Of5Barcode2 overrides both. Its getter just defers to the base. Its setter stores the value through the base only when it matches a regex pattern, and otherwise throws a general Exception. Callers such as BarcodeEncoder.Build, Ean8Barcode and Standard2Of5Barcode2 use the same name for both reads and writes, so "split on '|', then write back arr[0]" is hard to follow. I'll rename the pair to GetData and SetData. BarcodeBase also has Data, Value and GetInputData. I'm not reusing any of those for the virtual accessors, because subclasses override these methods and the override chain has to stay intact. GetInputData goes away.

Every override and call site has to be renamed together, including overrides in files I haven't opened yet. Otherwise I get compile errors, or worse, a stray virtual that is no longer overridden. Before removing GetInputData I still need to check that it has no callers. Tests should confirm that SetData on Interleaved2Of5Barcode2 rejects input that fails the pattern and keeps the old value. They should also confirm that the check digit is still appended to GetData() when Cod is built.